The print port wrapper has no single entry point that sets it up. Callers cannot create the driver's port for both printers, join their end-of-document events, and learn whether this worked without reaching into its internals. Choosing how captured documents arrive (the port waits while its events fire, or it hands the file over through bribeRa.exe and bribera.dat) is also only possible as a raw true/false. In addition, the wrapper fails whenever a settings page is not a real driver COM object, so it cannot be exercised without the driver. I want a clear setup call, a named capture-mode choice, and page cleanup that tolerates such pages.

Today the class holds a `port` and a `portUseMargins` of type `PortClass`, and it has handlers `port_OnEndDocPort` and `portUseMargins_OnEndDocPort`. `IsPortInitialized` only reports whether `port` is non-null. There is no routine in this class that creates both ports and attaches those handlers together. Capture behaviour is set through `ConfigurePortMonitoring(bool)`, which writes the page's `wait` flag. The async path relies on a `thHandler` thread running `bribeRa` to poll bribera.dat, and whoever starts that thread has to know this detail. Every settings page the class touches (the configuration page, the destination page, the PDF properties) is freed in a `finally` with `Marshal.FinalReleaseComObject`. That call throws `ArgumentException` when the object is not a COM object.

I'll add `Init()`. It calls `CheckPrinters`, creates both `PortClass` instances and joins each one to its end-doc handler. If anything throws, it logs "Port init failed: {0}" with the message, sets both ports back to null and returns false. Resetting both fields keeps `IsPortInitialized` honest after a failure: a half-built state with only `port` set would otherwise read as success. I return a bool rather than letting the exception escape. Callers at startup only need to decide whether to go on, and the log keeps the reason.

For the capture choice I'll add a public `enmCaptureMode` with `wait` and `async` next to the class, plus an overload `ConfigurePortMonitoring(enmCaptureMode)`. The overload maps the mode to the existing bool call, so the driver-writing logic stays in one place. In async mode it also starts the `bribeRa` polling thread as a background thread, but only while `thHandler` is null. Calling the overload again must not spawn a second poller reading the same file. A background thread also doesn't keep the process alive on exit. I considered having callers keep using the bool and starting the thread themselves. That would spread the pairing "async means the poller runs" across every caller, and a named mode reads better than `false` at a call site.

For releasing pages I'll add a private static `ReleasePage` that calls `FinalReleaseComObject` only when `Marshal.IsComObject` says the object is one. Anything else is left to the garbage collector. Every existing release site then goes through it, including the ones with a null guard (the guard stays) and the bare ones inside the `wait` read/write helpers. Some of those sites sit inside `catch { }` and would have swallowed the exception anyway. Others, like the destination setup in `ConfigurePort`, would let it escape, so the guard does change behaviour for non-COM pages there. For real driver pages the behaviour is unchanged.

I'm also dropping the `using Log = Log.Log;` alias. `Log.Error` and `Log.Information` must then resolve through the remaining usings, and I still need to confirm they bind to the intended logger and that no ambiguity appears. The callers that build the port today, and anything that starts `thHandler` elsewhere, need a look so they move to `Init()` and the mode overload rather than doubling up.

Tests should pin down three things. First, `Init()` returns false and leaves `IsPortInitialized` false when creation fails. Second, `ConfigurePortMonitoring(enmCaptureMode.async)` called twice starts the poller only once, while `wait` mode starts none. Third, a page object that is not a COM object passes through the configure paths without an exception from the release step.